Two editors, the main detailed-timing editor and the CEA extension DTD editor, each hand-code the bit packing for detailed timing descriptors. They spell out the same shifts and masks for reading and writing active and blank pixels, porches, sync widths and image size. This is hard to read, and a mistake in one copy can quietly give the two editors different results. The packing rules should live in one place next to the timing descriptor's layout, so both editors decode and encode values the same way. Displayed values and written bytes must stay exactly as they are now.

Right now ShowDetailedTiming rebuilds each 12-bit or split field from its low byte plus a nibble or bit pair of a shared high byte. HActive comes from HActiveLow_UB plus the top nibble of HActBlankHigh_UB shifted left 4, HBlank from the bottom nibble shifted left 8, and the vertical pair works the same way. The porch and sync fields draw bits from PorchSyncHigh_UB, and VFPorchSyncLow_UB packs vertical front porch and sync width into its two nibbles. The save path packs all of this back with the reverse shifts. The CEA DTD code in the other editor holds an exact copy of both directions.

The real trouble is duplication. The layout belongs to _DETAILEDTIMING, yet the knowledge of which bits go where sits in UI handlers. Any fix to a mask has to be made in two places. The expressions are dense enough that a divergence would be hard to notice in review.

I'll put read-only computed properties on the struct, named HActive, HBlank, VActive, VBlank, HFPorch, HSyncWidth, VFPorch, VSyncWidth, HImSize and VImSize. I'll also add one SetTiming method that takes all ten values and writes every low byte and shared high byte. I could have given each field its own setter, but several fields share a high byte. Writing them one at a time would mean read-modify-write on PorchSyncHigh_UB and the other shared bytes, which opens the door to ordering bugs. Both editors already write every field at once, so a single method fits how they work and keeps the four-way packing of PorchSyncHigh_UB in one expression. Because these are members of the struct, calling them through the existing _DETAILEDTIMING pointer works unchanged, whether that is mpDetailedTiming_X or the pointer taken from fixed over GetDTD's bytes. The edits are direct writes into the descriptor buffer, as they are today.

The expressions have to move over byte-for-byte, including the quirks. On read, VFPorch uses (PorchSyncHigh_UB & 0x0C) << 2, so its high bits land at positions 4 and 5. On write, (vFPorch >> 2) & 0x0C puts bits 4 and 5 of the value back into the same slot. The sync width pairs follow the same pattern. Values larger than their field are still truncated silently by the byte casts and masks. I'm not adding range checks here, because this is a pure refactor and the displayed values and stored bytes must not change. Border and flags fields stay as plain byte accesses in the callers.

Callers need to change too. ShowDetailedTiming and its save counterpart in this file should use the properties and SetTiming. The CEA DTD load and save in the other editor should get the same treatment. Anything else in the project that decodes these high nibbles by hand probably deserves a look later, but I'm limiting this change to these two editors.

A test should round-trip the data. Calling SetTiming with values that exercise every high bit should make each property return the same value. Good choices are hActive and hBlank near 4095, porches and sync widths at their maximums, and vFPorch and vSync at 63. A second test should start from a known raw 18-byte descriptor and check that the properties decode the expected numbers. That pins the byte layout, not only self-consistency.